Several model classes fetch the NHibernate session from NHibernateHttpModule.CurrentSession and cast it to ISession, although it is apparently already an ISession. The redundant casts add noise and imply a conversion that doesn't happen. Tidy them up everywhere without changing behaviour.

In this class, both the add/update path for TblUnit and the select-type branch assign NHibernateHttpModule.CurrentSession to an ISession local through an explicit (ISession) cast. The Udf-related model does the same in many more places. If the property is declared as ISession, which is probably the case, the cast is an identity conversion. It compiles to nothing and only suggests a conversion that isn't there. Before dropping it, I need to confirm the property's declared type. If it returned object or some wider interface, plain assignment would stop compiling rather than fail quietly, so the build would catch any mistake.

I keep the explicit ISession declaration instead of switching to var. That way the session type stays visible beside the transaction and Load/Evict calls, and it matches the surrounding style. Wrapping the lookup in a helper would be more than this cleanup needs. I apply the same edit to every occurrence in the sibling model so the pattern stays consistent. No new test is needed. A clean build plus the existing add and select paths working as before covers it.